The OleDb helper has several rough edges. Files named with upper-case extensions, such as "Data.MDB" or "Book.XLSX", get no provider picked for them. Enum parameters whose underlying type is not Int32 throw InvalidCastException. After a DataSet fill, the parameters stay attached to the command, so they cannot be reused on another command. If ExecuteReader throws, the connection is left open. The helper should treat extensions without regard to case, send any enum as its number, release parameters after filling, and not leak connections on failure.

Right now the connection-string builder switches on Path.GetExtension(fileName) as it is. The case labels are lower-case, so "A.XLS" matches none of them. The Provider and Extended Properties then stay whatever the old connection string had, or are missing entirely. Lower-casing the extension with ToLowerInvariant before the switch fixes this. The labels stay as they are, and the invariant culture avoids surprises under a Turkish locale. Any other extension still falls through and leaves the existing values, so that behaviour is unchanged. A test should check that "A.XLS" gets the Jet 4.0 provider with the same Excel 8.0 extended properties as "a.xls".

In AddParameter, the cast (Int32) value unboxes, and that only works for int-based enums. A cast to long would just move the failure to other types. Convert.ChangeType(value, Enum.GetUnderlyingType(value.GetType())) sends a byte enum as a byte and a long enum as a long, so OleDb sees the natural type. The same fix belongs in the sibling helpers, which have the identical cast.

For the DataSet query, Fill leaves the parameters owned by the command. Adding those parameter objects to another command would probably fail because they already belong to a collection. I clear command.Parameters in a finally block so it also runs when Fill throws. In the reader method, the connection is opened before ExecuteReader. If ExecuteReader throws, no reader exists to close it through CommandBehavior.CloseConnection, so the connection leaks. A catch block that closes it and rethrows handles this. The command is still disposed in finally. The SQL Server and ODBC helpers need the same two fixes.